Two task grids set up in DatagridViewController, the task list and the task-work grid with accepted/used time/invoice time columns, switch on automatic column sizing before any columns exist. This sizing should apply to the finished set of columns, so the grids size to their content reliably when opened, for example the task list from the main window's task list button.

Both setup routines clear the columns and set AutoSizeColumnsMode to None. They then set it straight to AllCells on the next line, before AutoGenerateColumns is turned off and before any column is built. The None assignment therefore does nothing. AllCells is active while the grid is empty and while each column is configured and added through Columns.AddRange. With AllCells on during construction, the grid probably tries to autosize as columns arrive. Any per-column width or sizing settings in the With blocks may be overridden or interact badly with the grid-level mode, and with a bound data source this could be costly or misbehave. The intent is clearly "reset, build, then autosize", but the order says otherwise.

I will keep None at the start and move the AllCells assignment to right after the AddRange call in both routines, so autosizing runs once over the complete column set. I could instead set AutoSizeMode on each column. I won't, because the grid-wide mode is what these routines already use. The other setup routines in this controller probably need a look for the same pattern. A test should open the task list from the main window through btnTaskList, with saved tasks for the user person. It should check that the grid builds without error and that a text search returns only the matching task.